The token-handling code is cluttered with casts that convert values to the types they probably already have, such as the account id and the expiry seconds. This noise hides which conversions actually matter. It should read plainly while behaving exactly as it does now.

After login, the code sets `AccountId` from `JWTTokenResponseDTO.AccountId` with an explicit `(int)` cast. The refresh path computes `_expire` from `ExpiresIn` with a `(double)` cast. The login path already passes `ExpiresIn` to `AddSeconds` with no cast, so the refresh cast probably does nothing and only makes the two paths look different. I want to drop both casts here. The same kind of cleanup applies elsewhere: the nullable `Direction` ternary-plus-cast, the identity `Select(val => val).ToArray()` after `Split('.')`, the `(CancellationToken)` cast, and the enum casts on values read from the notification key dictionaries.

The risk is a cast that is not actually redundant. If `AccountId` on the DTO were `long` or nullable, removing the cast would either fail to compile or change how the value is converted. So I still need to confirm the declared types of `AccountId` and `ExpiresIn`, and of the dictionaries and `Direction`, before trusting the edit. A clean build is the main check. A test should confirm that after login and after a refresh, `AccountId` and `_expire` come out the same as before, with `_expire` still based on `DateTime.UtcNow`.